A helper in Util leaks OS resources. The socket bound to port 8000 is never closed, and neither is the HTTP response from the HEAD request. This happens even when the request fails with a WebException that carries a response. Repeated calls can keep the port bound and exhaust connections. Everything should be released on every path.

Right now one method creates a TCP Socket, probably to check whether port 8000 on 127.0.0.1 is free, and binds it to a local endpoint. It never closes the socket, so the port can stay bound until the GC gets around to it. That can make a second check fail or block a later bind. The URL check does much the same with a HEAD request. It casts GetResponse to HttpWebResponse, reads StatusCode and returns, but never disposes the response. Undisposed responses keep connections open in the pool, and further requests can then hang until they hit the 5000 ms timeout.

The least intrusive fix is a C# 8 using declaration on each local. Disposal then happens at scope exit, including on early returns and exceptions. I don't need to restructure into try/finally blocks or wrap the status branches in a using block.

The catch path matters too. A WebException with a ProtocolError status (the "400 errors" case) holds an undisposed Response, so I dispose it with a null-conditional call before checking the status. I need to confirm the project's language version supports using declarations.

A test should call the port check twice in a row and expect the same result both times. It should also make repeated HEAD requests, including ones that return 4xx, and confirm none of them stall.